Texts that are present but currently invisible (for example, fully transparent) are skipped by everything that enumerates texts, not just by change printing. Only the printing of changed texts should ignore invisible ones; other uses should still see every active text.

Right now `Texts()` takes every active object from `Engine.Active()`, grabs its `Text` component, and keeps only non-null ones that also pass `OnScreen`, which at minimum requires `text.color.a > 0`. That visibility filter is baked into the shared enumerator, so anything built on `Texts()` silently loses texts that exist but are transparent at the moment. The filter really belongs to `PrintChanges`, whose summary says it prints each on-screen text that changed.

I'll reduce `Texts()` to the null filter and have `PrintChanges` apply `OnScreen` itself. Printing then behaves as before: a hidden text isn't printed and its `shown` entry isn't updated, so if it reappears with new content it prints then. Other callers of `Texts()` probably rely on the old filtering in places and still need a look to confirm they want hidden texts. A test should check that a zero-alpha text is returned by `Texts()` but not printed by `PrintChanges`.